Restoring a parameter backup can report success even when the database transaction fails to commit. A caller then believes the restore took effect when it did not. The restore should return true only when the transaction has actually committed.

In the restore method, `reusult` starts false. Inside the transaction it becomes true once the table writes, the save of the machine setting file through `XmlConfigurationHelper.SaveMachineSetting` and the customer display refresh through `CustomerDisplay.IntiVar()` all finish. The flag is set before `dbTransaction.Commit()` runs, though. If the commit throws, control goes to the catch block with the flag already true, so the method reports a restore that never landed. The comment at the top of the method promises true only for a restore that reached the commit.

The fix is to set the flag after `Commit()` returns. A commit that throws then leaves it false. Resetting the flag inside the catch block would also work, but it spreads the logic across two places. Setting it after the commit keeps the rule simple: the flag becomes true only once commit succeeds. I'll tighten the comment to say "committed". One edge case is that the machine setting file is written before the commit, so a refused commit still leaves that file changed. The test restores the file afterwards, and the method's false return at least stops callers from assuming a complete restore.

A test should register a till, log in, round-trip `getAllParameterConfig` into `setAllParameterConfig` with commits refused, and assert that the result is false.